When an asset load request is created without an asset type (null), the request is passed straight to the bundle's async load calls and breaks or fails there. A missing type should mean "any Unity object", so callers can leave it unspecified and still get their assets.

Right now the constructor stores `assetType` as-is in `m_assetType`. When a bundle is already available, it immediately calls `bundle.LoadAllAssetsAsync(assetType)` or `bundle.LoadAssetAsync(name, assetType)`, using the raw parameter. If a caller passes null, Unity's async load calls probably reject the null type, so the request never gets going. The bundle-operation path builds its request later in Update, probably from `m_assetType`, so it would hit the same null.

I'll fix this once, where the field is set, by falling back to `typeof(UnityEngine.Object)` when `assetType` is null. Then I'll make the immediate path read `m_assetType` instead of the parameter, so both paths use the same resolved type. Adding null checks at each load call would spread the fallback around and could miss the deferred path. Tests should cover a null type for both a single named asset and the load-all case (empty name), and with both a ready bundle and a pending bundle operation. Each should return assets instead of failing.